In MissionMgr's setup for the "out_content" mission, the trigger collider's local variable is named `bc2`, although nothing else in that block uses a first collider. The name reads like leftover numbering and suggests a missing `bc`. It should get a plain name so the block reads clearly, with behaviour unchanged.

When `GameData.stage.mission` equals "out_content", the code adds a `BoxCollider` to `collisionBoxObj` and stores it in a local called `bc2`. It then marks the collider as a trigger and sizes it from `stageScene.cubeMgr.data`'s width, height and `dipth`. Inside that block there is no `bc`, so the "2" only implies a sibling that isn't there. I plan to rename it to `bc`. The local is scoped to the if-block, so the rename only needs to be consistent within those three statements. I still need to check that no `bc` is declared in an enclosing scope of this method, because C# would then reject the inner declaration.

The `dipth` field name is also odd, but it belongs to the cube data type and is probably referenced elsewhere. Renaming it would spread beyond this file, so I leave it alone. Behaviour is identical after the rename, so a test only needs to confirm that an "out_content" stage still gets a trigger `BoxCollider` whose size matches the cube dimensions.